On the book-for-other confirm step, picking a contact should fill in the passenger's name as before. Today that name comes from a helper tied to a dependency namespace we are retiring. The screen must keep working once that namespace is gone.

When a contact is picked, this code takes the first phone number and strips non-digits, so "+84 90-12" becomes "849012". It then sets PassengerName by calling contactDetail.GetContactDisplayName(). All of this sits inside a try/catch. That call is probably the only reason the file still imports Shared.Business.Dependency. The other screens are moving their native helpers, such as NativeHelperService.Current.GetSafeAreaInset(), under Shared.Core.Dependency, and they drop that import as they go.

I could move the extension over to Core. The simpler fix is to read contactDetail.DisplayName directly and remove the import. Before I do, I need to check that the contact type exposes a filled DisplayName. I also need to check whether the old helper had a fallback, for example building the name from its parts when DisplayName is empty. If it did, I have to decide whether to keep that fallback. A test should pin down that a picked contact sets PassengerName to its display name and that the phone is still reduced to digits.